The rule for whether a Veldadex group counts as online (state SingleComm, Recovery or Online, and the group not null) is copied verbatim into two places: group status reporting and DOP status reporting. The two copies can drift apart, so a DOP could end up reported differently from its group. Keep one definition so both reports always agree, with no change in behaviour.

Today the group status loop and SendDopStatus each build the same long boolean inline: the group is non-null and its State() is SingleComm, Recovery or Online. The comment in the DOP branch says a DOP is online as its group is, so the two must stay the same. Right now nothing enforces that; anyone who adds or drops a state in one place has to remember the other. I'll move the expression into one private static helper that takes the group, possibly null, and call it from both spots. In the DOP path I can pass the result of grpList.Find straight in, which also drops a local that only fed this check.

A static helper fits because it touches no instance state. An extension method on VeldadexGroup is the other option, but it would be odd given the null handling, and nothing else seems to need it. The null case has to keep returning false, since Find can miss. State() is still called up to three times per group, the same as now. A test should cover every GroupState value plus null and show that the group and DOP results match.